Several async methods in the PaymentSense integration await a call, store the result in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise to code that is already hard to follow around cancellation and retries. These spots should return the awaited result directly. Behaviour must stay exactly the same.

The pattern shows up in four places. In the signature branch, DoSignatureVerification is awaited into signatureResult and then returned. The GetLastTransactionStatus retry loop awaits Server.GetTransactionStatus into response inside its try. RequestSale and RequestRefund each await Server.PostSale or Server.PostRefund into response. None of these locals is logged, checked or changed before it is returned, so returning the awaited expression directly means the same thing. I'm keeping the await rather than returning the Task itself. In the retry loop that matters: the try/catch has to see the exception so it can move on to the next attempt. In the signature branch, SignatureReceiptPrinted is still set before the call, so its ordering is unchanged. The cancellation checks at the top of RequestSale and RequestRefund also stay where they are.

Nothing else has to change, because the signatures and return types stay the same. This is a pure refactor, so no new test is needed. The existing tests for sale, refund, status retry and signature verification should still pass unchanged. A status-retry test that makes the first call throw is the one that matters most, because it confirms the await is still inside the try.